The Cisco switch sync connects to every Unified CM switch up front, before its change queue has decided whether a sync is needed. A changes-only run with nothing to do should not open a connection, and a switch's failure should come from the actual conversation.

Right now SyncSwitch logs the start message and then calls mySwitch.Connect(true) unconditionally, before the ChangeManager is built and initialized. In the changes-only service, ShouldRunSync may then say there is nothing to do, but the connection has already been made, or has already failed. The class summary says the conversation with the switch (the change queue, the phone list) stops at the device, which can't be reached from this build. So an eager Connect probably turns every switch into a logged failure before the change queue even gets to decide.

I could move Connect below the ShouldRunSync check, but that keeps a separate connect step. The pieces that actually talk to the switch probably open what they need themselves, so I'll drop the up-front call. I still need to confirm that in ChangeManager and the phone list read. The summary should stop saying each switch "is connected". A test should check two things. A changes-only run where ShouldRunSync returns false makes no connection. A switch that fails is still logged, and the next switch is still synced.